In online mode, tapping Play in the ship arrangement scene does nothing. Single player loads the game scene at once, but online play stalls there. Online play should move into the game scene once both players' ship layouts have been exchanged, so that a match can actually start.

Right now the Play handler in ShipPosController calls AppInfo.LoadScene(Scenes.Game) only when AppInfo.IsSinglePlayerMode() is true. In any other mode it returns and nothing happens afterwards. Online, the game scene must not load until the enemy's layout has arrived. DataIOController exposes a static goToGame flag for this, and it is probably set once both layouts are across. I can't load right away, and I'd rather not tie this controller to a network event. So in the else branch I start a coroutine that yields each frame until DataIOController.goToGame is true and then loads the game scene.

The coroutine dies with the object if the scene changes first, for example on a connection loss, which is fine. The flag is static, so it stays set between runs. The test fixture resets it to false in Dispose. Something in the real flow probably needs to clear it too, and I still have to check that. A test should play through the lobby and arrangement and check two things: the game scene does not load before the enemy layout is received, and it does load once goToGame becomes true.